Calling Play on the clip (blink) animation more than once, for example when a screen starts its animations twice, starts a second, overlapping blink loop. The loops then fight over the canvas fade. Each Play should leave exactly one blink running, and Stop should end it.

Right now Play on ClipAnimation just calls StartCoroutine(Clip()) and keeps no handle. A second call adds another coroutine on top of the first, and nothing can stop either one. The Clip loop only checks whether it is active between full cycles, so the overlapping loops each run their own cycles. The other animation component started every animation once directly and again in StartDelay, which is how the doubling showed up. I'm taking out that duplicate call, but Play should still tolerate repeated calls on its own.

I'll store the Coroutine in a field. Play calls Stop first and then starts a fresh coroutine. Stop overrides the base Stop and calls StopCoroutine only when the handle is non-null. This way the running blink is replaced, and I avoid a guard that would ignore a second Play. Stopping mid-cycle may leave the canvas partly faded. Whether the base Stop resets alpha still needs a look, because this override doesn't call base.Stop. A test should call Play twice and confirm a single blink cadence, then confirm that Stop halts it.